The shared registry `Reg` is becoming a single static class instead of a namespace with sub-namespaces such as `Reg.CaseFile`. `GameController` still imports it as namespaces and treats its event dispatcher as a type, so it no longer builds. It needs to build against the new shape and keep dispatching events as before.

At present `GameController` imports `Reg` and `Reg.CaseFile` as namespaces and aliases `Reg.EventDispatcher` to `RegEventDispatcher` with a using alias. Once `Reg` is a static class, a namespace import of it is invalid. `EventDispatcher` becomes a static member that holds a dispatcher instance rather than a type, so a using alias cannot point at it.

I switch to `using static Reg`. That also brings nested types into scope, which probably covers whatever used to live in `Reg.CaseFile`. I still need to check that those types really are nested in `Reg` now. To avoid rewriting every call site, I keep the name `RegEventDispatcher` as a private static expression-bodied property that returns `Reg.EventDispatcher`. Existing calls such as `RegEventDispatcher.X(...)` then resolve against the instance unchanged, provided the methods they use are instance members on the dispatcher; I need to verify that. Reading through a property on every access also means that if the registry replaces the dispatcher, the controller picks up the new one. The change is right when the project compiles and events dispatched from this controller still reach their listeners.